End-of-game bookkeeping in the hoop game is wrong in two ways. Career shot totals and the game-end event always count 25 shots, even for matches with a different shot count, such as a five-shot AI match. The single-player result screen also never announces a new best, because it checks the record after the record has already been updated. Stats and the new-best banner should reflect the actual match.

When a game ends, the code adds a hard-coded 25 to careerShoots and passes 25 as the first argument to MMGameEvent.Trigger, whatever maxShots was. That inflates career stats for shorter matches and tells listeners the wrong shot count, so both should use maxShots. The second bug is an ordering problem. Right after the game ends, if score > highScore, highScore is set to score and saved. Three seconds later GameEndCO calls endUI.ShowResult(score > highScore). By then the two values are equal on a record run, so the comparison is always false and the new-best banner never shows.

I could move the high-score update into the coroutine. That would delay saving the record and risk losing it if the scene changes during the wait. Instead I record the outcome once, in a newBest field, at the moment of comparison and reuse it for both the save and the UI. The field is overwritten every time a game ends, so a stale value from an earlier game does not carry over. A tie with the existing high score is still not a new best, because the comparison stays strict. Tests should check that a single-player run beating highScore calls ShowResult(true) while an equal or lower score calls ShowResult(false), and that careerShoots and the triggered event use maxShots.